The canvas code no longer builds against the current drawing and event APIs. The weak-subscription helper and the various Clone methods have new signatures and parameter names, and the old named arguments such as cloneChildren, cloneTimeline and keepReference are no longer accepted. The Canvas must compile again. Cloning a canvas for presentation must still give a canvas whose audiovisual drawings point at freshly cloned, shared media rather than the originals. Resolution changes on the canvas context must still reach the canvas.

Today the Canvas constructor calls canvasContext.WeakSubscribe with one type argument, the event args type, and keeps the handle in a field. In the cloning path it calls Clone on itself with cloneChildren, cloneTimeline, cloneState and cloneCanvasContext. It calls Clone on each audiovisual drawing with cloneChildren, cloneStyleAndShape, cloneTimeline and cloneState. It calls media.Clone with keepReference: true. The underlying APIs have moved on. WeakSubscribe now takes the sender type, here ICanvasContext, as well as the args type. The drawing Clone overloads now take assignNewId, doNotIncludeChildren, doNotIncludeMedia and deepCopy, and the brush Clone no longer takes keepReference. Every named argument is now a compile error, and other call sites in the project need the same fix.

I'll keep named arguments rather than fall back to positional ones, because a row of booleans with no names would hide intent in code this sensitive. The mapping takes judgement. For the canvas I want it deep, with children and media, and keeping its id. For each audiovisual drawing I leave media out, because its brush media is replaced right afterwards with one built from clonedMediaAV, and I don't deep-copy it. I still need to check that the new options honour the existing comment that timeline and state are not copied for the canvas itself but are copied for each replaced drawing. If they don't, that comment or the code needs attention.

Without keepReference, I must confirm that the cloned brush still refers to clonedMediaAV and that the "not loaded" warning still means what it did. A test should check three things. The cloned canvas's audiovisual drawings use the new shared media, not the originals. The original canvas is unchanged. A resolution change on the context still reaches HandleCanvasResolutionChanged.